When a Bluetooth command throws during communication, it is only logged. Its wrapper is never told that it failed, and communication carries on even when the command asks to stop on failure. Teardown and delay resets also leak or misuse cancellation token sources. Failures should be reported and honoured, and cleanup should be orderly.

In the exception handler of the communication loop, the code maps the exception to a `ServtoothFailure` and logs it, then resets the busy flag and possibly restarts. Nothing notifies `_commandWrapper`, so a command marked `StopOnFailure` keeps running. I'll call `CommandHasFailed()` on the wrapper and, if `StopOnFailure` is true, call `StopCommunication()`. Both wrapper accesses are null-conditional because the wrapper may be unset when the exception fires. The busy-flag reset afterwards probably also needs a look, so a restart doesn't undo the stop.

Two token-source problems are related. Where the delay token is reset, the old source is cancelled and then replaced but never disposed, so I'll dispose it after the cancel. In the teardown method, `_delayCancellationTokenSource` is disposed before `StopCommunication()`, and that call may still touch the source. I'll swap the order so communication stops first and the source is disposed second, keeping each step in its own try/catch.

Tests should check that `CommandHasFailed` is called on an exception, that a `StopOnFailure` command stops communication, and that teardown runs without an `ObjectDisposedException`.